Reordering quotes on the All tab saves the wrong order whenever a Watchlist tab exists. The drop is stored as the watchlist's favourite order instead of the full list's order, so the All tab's order is lost. A drop should save the order of the tab that is actually selected, and a test should cover this.

Today each drop handler decides which index field to write with isFavGroupSelected. That flag is true when grouping exists and any group in SymbolGroupCollection is named "watchlist", in any casing. It never looks at which tab is selected. So once a watchlist exists, a drop on All writes favourite indexes. Matching on the name is also fragile. I will make the check ask whether the selected group is the watchlist, using IsSelected together with GroupID 99999. That is the id the watchlist appears to use, and the full list appears to be 99998. The same expression is copied into several drop handlers, so every copy has to change, or some list types will still misfile drops.

The test builds on the existing reorder test, which leaves the list back in the first order. It favorites before[1] through the quote's options popup and waits for the Watchlist tab to show only that symbol. Then it taps the All header row and waits until All is selected and the full list shows. It drags the last row onto the first. The test checks both the on-screen names and StoredOrder against the expected order. That pins down that the full list's order is stored, not the favourite one.